Calling Show(true) on a panel that is already active does the wrong thing: instead of staying visible, it fades the panel out. This especially hurts when a panel is told to show again while partly faded, for example during a fade-out, because it disappears instead. Show(true) should bring a partly faded active panel back to full opacity from its current alpha, and leave a fully visible one alone.

Right now Show fades in only when show is true and the game object is inactive. Every other call on an active object falls into the else-if branch, which checks only gameObject.activeSelf and not show. So Show(true) on an active panel runs DOFade(0) and fires OnFadeStart with show set to true. The doc comment claims that showing an active panel does nothing, but the code does not behave that way. The cause is a branch condition that ignores the requested direction.

I'm widening the fade-in condition to cover an active panel whose group.alpha is below 1. I reset alpha to 0 only when the object was inactive, so a partly faded panel resumes from where it is and does not flash to transparent. The fade-out branch now also requires !show. That way a fully visible active panel on Show(true) matches neither branch, does nothing, and its callback is not run. I'm updating the comment to match.

I still need to check how an in-flight _fader is handled before the new tween starts. Otherwise a fade-out's OnComplete could deactivate the panel after it has been shown again.

Tests should cover four cases:
- a half-faded active panel fades to 1 and raises OnFadeStart;
- a fully visible panel ignores Show(true);
- an inactive panel starts from alpha 0;
- hiding an inactive panel stays a no-op.